On a runtime where the directory separator is not a backslash, the stopwatch's skin graphics do not load. Buttons, their pressed and disabled images, and the skin thumbnails on the options screen come up blank or fail to load. The application's own folder is also reported as a URI-style string instead of a plain file path, and every settings, skin and image path is built from that value. Skins should load the same way they do on Windows devices, with no change to the folder layout, the lookup order or how skins are authored.

The StartupPath property calls Path.GetDirectoryName on Assembly.GetCallingAssembly().GetName().CodeBase. Its comment calls that value a URI-style path. On a runtime that really returns a URI, the directory comes back with a scheme prefix and a mangled form instead of a real folder. The comment also says every settings, skin and image path is built from StartupPath, so that one bad value spoils everything after it. Assembly.Location gives the plain file path of the same assembly, so I will read the directory from Location and keep the rest of the property as it is.

The second problem is in the image loader. Every candidate path is joined with literal backslashes: StartupPath, then "gfx", the skin, an optional language folder, an optional "pressed" or "disabled" folder, then the file name. Each candidate is checked with File.Exists and then opened with new Bitmap(fName). The Bitmap constructor passes its path straight to GDI+ with no mapping. With a '/' separator, a backslash path can pass the existence check and still fail when Bitmap opens it. I can't be sure how File.Exists treats backslashes on each runtime, so I only rely on what matters here: Bitmap must get a path in the system's own separator.

One option is rewriting every join with Path.Combine. That touches many call sites across several forms and changes strings that are also used for lookups and comparisons. I will change less. The backslash-built strings stay as they are for File.Exists, and each Bitmap construction gets fName.Replace('\\', Path.DirectorySeparatorChar). On Windows the separator is already a backslash, so the replace does nothing and behavior there stays the same. The language-folder-first, then skin-root order stays, and so does the rule that a missing file leaves bmp or the slot unchanged. I will also put a short comment next to the lookup so the next reader knows why only the Bitmap call is rewritten.

The same rewrite has to go on every Bitmap site in that method: the normal image, the pressed and disabled entries in Variables.PressedBmp and Variables.DisabledBmp, and the dedicated pressed images Images.SplitP, ResetP, GPSOnP, GPSOffP and GPSWaitP, in both the language branch and the skin-root branch of each. Missing one would leave a single button broken, which is easy to overlook. Outside this file, frmOptions loads NoThumb.png and each skin's Thumb.png with new Bitmap, and those calls need the same treatment. Other forms that load images probably need a check as well.

For edge cases: a backslash inside a skin or language name would also become a separator. That fits the existing on-disk layout, where those names are folder names. Relative lookups still depend on StartupPath being right, so the Location change is what makes the replace useful at all. If Location ever came back empty, GetDirectoryName would give nothing usable. That deserves a look on each target runtime, but I am not adding handling for it here.

A test should check that StartupPath returns a plain directory with no scheme prefix, ending at the folder that holds the executable. It should check that with DirectorySeparatorChar set to '/', a skin image in the language folder loads, and one only in the skin root loads through the fallback. Pressed and disabled variants should load the same way. It should also confirm that on Windows the path passed to Bitmap is exactly the string checked by File.Exists.